When the AI assistant issues an allowed "ROUTINE_RUN <name>" command, it should only stage the matching guided procedure and show it as selected. It should not run the programming/coding action for that grid row. Today staging a routine also fires a coding function on the vehicle connection. That is unexpected and risky.

In ExecuteAiAllowedCommand, the ROUTINE_RUN handler walks _procedureGrid and skips a row unless either the row name or the requested name contains the other, ignoring case. On a match it sets CurrentCell and calls RunProgrammingRowClick(i), then returns "Routine staged: " plus the row name. That click handler is the same path a user's click on a programming row takes. So the AI command does far more than "staged" implies, and it probably logs "Programming/Coding function selected". My fix is to call SelectGuidedProcedureRow(i) instead, which should only update the guide. I will confirm it sets _procedureGuideTitleLabel and starts nothing.

The test should connect to a licensed "Demo GT" / "Engine Demo" session and send "ROUTINE_RUN Service interval". It should pin down three things. The match is partial: "Service interval" resolves to the row "Service interval reset". The returned text is "Routine staged: Service interval reset". The guide title reads "Selected procedure: Service interval reset". It should also check that the log lacks "Programming/Coding function selected", so the coding action cannot creep back in.